The adaptive layout check hardcodes 0.5625 (9:16) as the reference aspect ratio in two places. As a result, the classification into no adjustment, width adjustment or height adjustment ignores the project's configured reference ratio and would silently break if that ratio changed. It should use the configured value.

Right now AdaptiveHelper compares Config.CurrentAspect against a literal 0.5625f twice. First it checks whether the two are within 0.01; if so, it sets SizeType.None. Otherwise, if 0.5625f is smaller than the current aspect, it sets SizeType.CalcWidth. Config probably already has a NormalAspect value meant to hold this reference ratio. I plan to use it in both comparisons so the thresholds follow one source of truth instead of duplicating a magic number. I should check that NormalAspect is defined as width divided by height, like CurrentAspect, and that it holds 0.5625. If it does, behaviour stays the same today.

The 0.01 tolerance and the branch structure stay as they are. The comment mentioning 9:16 becomes slightly stale if NormalAspect ever changes, but it still describes the default. A test should pin down a few cases: aspects within 0.01 of NormalAspect give None, larger aspects give CalcWidth, and smaller ones fall to the remaining branch. Ideally it should also run with a non-default NormalAspect.